The income test only checks that request numbers look right on the page. It never checks what ends up in the database. Values with an ampersand or apostrophe, such as "R&D's", are a likely place for saving to go wrong, because grid cells hold HTML-encoded text. A value could show correctly on screen yet be stored encoded. The income test should use such a request number and confirm that exactly one row is stored with the literal value after saving.

Today the materials income test adds "REQ-1" and "REQ-2" to the GVMaterialsRequests grid and deletes the second. It then asserts only against the rendered HTML before saving. Plain values like these can't expose an encoding problem. Other code writes grid rows back through `Cells[n].Text`, and that text is HTML-encoded for BoundFields, so "A&B" could end up stored as "A&amp;B" and the page would still look fine. The income save path probably reads its grid the same way, but that still needs a look. I'm turning the first request into "R&D's " plus the test's tag. The ampersand and apostrophe are the characters that would get encoded, and the tag keeps the value unique across runs.

After `btnSave` lands on /MaterialsIncome.aspx, I'll use the shared `Browser.Rows` helper to count rows in MaterialsIncomeRequests where RequestNumber equals the raw string, and expect exactly 1. That one check catches both a missing row and an encoded one. The on-page check before saving keeps building the cell as "<td>" plus the raw request, with no `WebUtility.HtmlEncode`, unlike the supplier and customer tests. That is worth watching if it fails, since the grid may render the apostrophe or ampersand encoded. "REQ-2" stays plain so the delete check is unchanged.